On Mono, the song list can lose track of a Ctrl-click that takes a row back out of the selection. After a refresh, such as after Properties or an import, the list should select exactly the rows that were selected before it, and no rows that were deselected. Restoring the wrong selection is confusing, and a following action could then apply to songs the user did not pick.

The grid's OnRowStateChanged records selection changes through AddRowSelectionChangingState, which keys each row into _rowSelectionChangingStateList with row.Selected. That list is probably what a refresh uses to restore the selection. The existing branch fires only when the state change is recognised as a Selected change. Mono's event args, though, carry the row's whole new state in StateChanged, not the single flag that flipped. A deselection there is just a state without Selected, so it probably never reaches the recording branch. The grid then keeps the stale entry, and a refresh selects that row again.

I'll add a second branch for the case where e.StateChanged equals e.Row.State, which is the Mono shape, and only for rows with an index of 0 or more. Treating every such event as a selection change would be wrong, because Displayed flips constantly while scrolling. So I'll give AddRowSelectionChangingState a flag. When the flag is set, it adds a new key only if the row is already in _holdRowSelectionStateList. For a key that is already in the list, it goes on to its existing update path. The normal call passes false, so it keeps its current behaviour. A test should Ctrl-click rows in and out of the selection, call RefreshFileListView, and check that the selection is still exactly rows 1 and 4.